The general helpers (Range, Min, MaxIndex and the like) now live together in the public static class Extension in namespace zaldarel. The Vector code in zaldarel.Geometry still calls them through the old path, so the geometry code no longer builds. I want Vector's comparison, equality, direction picking and clamped stepping to compile against the reorganised helpers. They should behave exactly as before, since other geometry code depends on these results.

Vector's CompareTo and Equals loop over the components with Extension.Range(Count). The direction lookup finds the dominant axis with zaldarel.MaxIndex, and nx clamps a step with zaldarel.Min. The calls written as zaldarel.X look like they target a type named zaldarel that held these helpers. Inside namespace zaldarel.Geometry, the name zaldarel now resolves to the namespace, and MaxIndex and Min are members of the partial class Extension. So these calls need to go through zaldarel.Extension.

The bare Extension in the Range calls is a different risk. Lookup starts in zaldarel.Geometry. If that namespace has, or later gets, its own Extension type, that type would win, and the call would break or pick the wrong overload. Probably at least one such type exists among the unshown files, and I still need to check. Writing global::zaldarel.Extension.Range pins the call to the right class no matter what else is declared nearby. I could use the extension form Count.Range(), as the polygon interface does. I prefer explicit static calls here, because they keep overload resolution obvious and away from System.Linq's Min and Max. They also keep the edit small.

The behaviour must not drift. Range(n) still yields 0..n-1, so the component loops are unchanged. MaxIndex returns the first largest index, so ties still resolve to the lower axis. Min returns a when a compares less than or equal to b, so nx still never steps past rhs. A test should check CompareTo and Equals on equal and unequal vectors. It should check that (1, -3, 2) gives Down and that a zero vector throws ArgumentOutOfRangeException. It should also check that nx moves toward the target by at most clampedDelta in both directions.